Cancelling a running chart data export, which aborts the export thread, is treated like a failure today. The user probably gets an error report, and a half-written CSV file stays on disk. Cancelling should be silent and should remove any partial file. A completed export must be kept. This applies to both the single-series export and the export of all series.

Task_Export opens a StreamWriter on _archieveFilePath, writes a header, then writes each row. Everything sits inside a try with a single catch (Exception e), which probably reports the problem to the user. When the export thread is aborted, the ThreadAbortException lands in that general handler. So a deliberate cancel probably looks like an error, and whatever rows were flushed stay behind as a truncated file. I want a separate catch for ThreadAbortException placed ahead of the general one. It should report nothing and delete the file only if the abort hit while the file was actually being written. The runtime re-raises the abort at the end of that catch anyway, so I don't need to rethrow.

A local writing flag tracks that window. I set it just after the writer opens and clear it once the using block has closed the file. That way, an abort while the success MessageBox is up leaves the finished file alone. Because the using disposes the writer before the catch runs, File.Delete works on a closed file. There is one narrow gap: an abort between the StreamWriter constructor and the flag assignment could leave an empty file. The single-series and all-series dialogs get the same treatment, and I still need to check that System.Threading is imported in both. A test should abort mid-write and assert that the file is gone and no dialog appears. It should also abort after the write completes and assert that the file remains.